The group-state handler in the Unity client's reception code still switches on the old EGroupStateCommand member names, but the enum's members have been renamed. The client needs to compile again, and add, remove, ready and not-ready events must keep updating the member slots.

This handler casts data.m_state to EGroupStateCommand and switches on it. Each case walks m_arMembers and updates the matching slot for one event: a player joining, a player quitting, a player becoming ready, and a player becoming unready. The enum's members are now eADD_MEMBER, eREMOVE_MEMBER, eREADY and eNOT_READY. That is probably a shared definition, so the old PLAYER_JOIN_IN_GROUP, PLAYER_QUIT_GROUP, PLAYER_READY and PLAYER_UNREADY names no longer resolve and this file fails to build.

The smallest fix is to rename the four case labels and leave the bodies alone, since the event meanings are the same. I could add aliases to the enum to keep the old names, but that leaves two spellings for each value and hides the rename from other callers. The cast from m_state depends on numeric values, so I still need to check that the sender and this enum agree on the value behind each name. I also need to search for any other place that uses the old names. A test should send each of the four states and check that the right member slot changes.